The in-app tutorial movie flow misbehaves around timing. While saved movie data is still loading (the achievement list is being fetched), other events can see a half-built record list. An NPC-talk trigger can start forced playback with an empty queue, on iPhone, or while gameplay is blocked. Two playbacks can also overlap and dequeue the wrong entry. I want each movie to play at most once at a time. Its own entry should be marked and removed, and events that arrive before loading finishes should be ignored instead of acting on incomplete data.

Right now, on first run, the loader sets appMovieData.movieInfo to a fresh empty list before it yields on CommonApi.AchieveGetClearListStart. It fills the list only after that call returns. For the whole network round trip, any handler that checks movieInfo sees a non-null but empty list. It cannot tell "still loading" from "nothing recorded". The BagFull handler walks that data to find and mark the matching record, and during that window it works against an incomplete list.

I'll create the list only after the achievement fetch completes, so that until then movieInfo stays null. This is probably its initial state, which I should confirm. In the BagFull handler I'll return early when movieInfo is null and drop the event. I prefer dropping it to queuing it, because there is no record yet to mark, and buffering events would add a second path that has to be reconciled once loading finishes. Other handlers that read movieInfo may need the same guard, and I still need to check them.

CompulsionMoviePlay reads MovieList[0] at the start. It then reads MovieList[0] again for the path, yields while the web view plays, and reads it again for the id match and finally RemoveAt(0). Nothing stops a second call from starting while the first is suspended. The NPC-talk handler starts it unconditionally after AddMovieSetting, so two coroutines can run together, and each RemoveAt(0) can drop an entry the other still expects. I'll add an isMoviePlaying flag, checked and set at entry and cleared at the end. I'll also capture the head entry once as current and use it for the path, the id comparison, and the removal. Removing by reference with MovieList.Remove(current) means that even if the list changes during the wait, the entry that just played is the one removed. That also keeps the existing ordering intact, where data is serialized before the dequeue so a crash cannot replay the movie.

The NPC-talk call site also starts the coroutine when the queue may be empty, which would throw on MovieList[0]. It also starts it on iPhone and while SceneManager.invalidGamePlay is set. I'll gate the StartCoroutine on a non-empty list, a platform other than RuntimePlatform.IPhonePlayer, and invalidGamePlay being false. These conditions probably match what other triggers in the class require before forcing playback. I should confirm that so the NPC path isn't stricter or looser than the rest.

For edge cases, the early yield break leaves the flag untouched, which is correct because another run owns it. If the host object is destroyed mid-coroutine, the flag stays set, but the object is gone, so that doesn't matter. Only the path that marks a movie played and dequeues it is converted to current. The other dequeue near the end of the method still uses RemoveAt(0), and it deserves a look for whether it should also remove current.

Tests should cover several points. A BagFull event during the pending achievement fetch leaves no record changed and throws nothing. After loading, movieInfo contains every configured movie. Triggering NPC talk twice quickly plays one movie, marks only its id isPlay, and removes exactly that entry. An NPC trigger with an empty queue, on iPhone, or with invalidGamePlay set does not start playback. After a playback finishes, a new trigger can play the next entry.